A few local variables in the firmware backup and module-directory code have names that hide what they hold, which makes the code harder to follow and review. In the backup handler, the drive serial number that names the per-drive folder under FirmWare is held in a variable called "pre". In the directory-table loop, the byte offset of each 18-byte entry is called "bin". Related files have the same problem. The wanted result is that each of these names says what the variable holds, with no change in behaviour, so maintainers can read the offset arithmetic and folder logic without working it out first.

Today the backup handler calls RDWRResFile.GetSN(), stores the result in a local named "pre", and stops if it is empty. Otherwise it appends it to Form1.MainDir plus "\\FirmWare\\" to build the folderBrowserDialog1 starting path. The comments around it already call this value the serial number, but the variable name does not. Further down, the directory table is filled by reading a count from offset 48 and then, for each entry, working out 50 + i * 18. That result is stored in "bin" and used as the base for every field read: the byte at the base, the byte at base+1, UInt16 values at +2, +4, +14 and +16, and UInt32 values at +6 and +10. "bin" suggests a binary file or buffer rather than the start of one entry, which is easy to misread next to the "dir" array.

My fix is a rename only. "pre" becomes SerialNumber and "bin" becomes entry. I could add comments instead, but the serial-number comment already exists and still leaves "pre" unclear at the point where the path is built. A helper for the entry reads would be more churn than the goal needs. Both variables are locals, so the rename does not reach outside their methods. I need to update every use: the assignment inside the if-condition, the SelectedPath concatenation, and all the offset expressions. I must keep every +N offset and every ToUInt16/ToUInt32 call exactly as it is, and keep the row[] indices in the same order.

The same clean-up goes into the related form. There "ButtonText" holds the message-box body text, so it becomes MessageText. "Mask" is the module ID read from offset 8 and passed to wrfl, so it becomes FileID. The misspelt "Pamar" becomes Param. None of these change logic. In particular, the Yes-and-not-Status check on the format dialog stays as it is.

Because the behaviour must not change, the check is that the project still compiles and that the output matches. The directory grid should show the same hex values for a known directory buffer. The backup dialog should still open in FirmWare\<serial> and still be skipped when GetSN returns an empty string. A test built on a fixed dir byte array, comparing the row values before and after the rename, would pin down the table part.